The hand-picker form builds ten finger controls, five per hand, from left thumb through left little finger and then right thumb through right little finger. Each finger's type is tagged with a cryptic two-letter code such as LT, LI, RM or RS. Nobody reading the code, or anything that shows or stores these values, can tell which finger is meant without decoding the letters. The finger types should have full, self-explanatory names in the Czech naming the project uses, so that every place handling finger types is readable. The order and meaning of the fingers must stay as they are.

The form's constructor fills `this.fingers` with ten `Finger` objects. Each one wraps a picture control made by `CreateFingerControl`. The first finger of each hand is parented to `pceLeftHand` or `pceRightHand`, and each later finger is nested in the previous finger's `Control`, so the little finger ends up on top, as the comment says. The only thing wrong is the naming. The `FingerType` values passed in are abbreviations like `LT` or `RR`. The second letter is ambiguous on its own, and you have to know the anatomy order to read the sequence.

I will rename the enum members to spelled-out Czech names: `LevyPalec`, `LevyUkazovacek`, `LevyProstrednicek`, `LevyPrstenicek`, `LevyMalicek`, and the matching `Pravy…` set. Czech is already the language of the `Finger` class documentation. I will not add a display-name attribute or a lookup table next to the short codes. That would keep two vocabularies alive, and the short names would still leak into any code that switches on them. A straight rename keeps one source of truth.

The underlying numeric order matters more than the names. The `Finger` class works out its highlight stripe from `(int)FingerType % 5` and treats values below 5 as the left hand. On the left hand it mirrors the index so the thumb sits on the right edge. The renamed members therefore have to keep the same declaration order: left thumb to little finger as 0–4, then right thumb to little finger as 5–9. The array indices in the constructor must keep pairing with that order too, which they do. Implicit values or any explicit numbers in the enum need a look. If finger types are persisted or sent anywhere as numbers, those stay compatible as long as the order holds. If they are stored as names, for example through `ToString` or `Enum.Parse`, saved data would break, and that still needs checking.

Every other reference to the old member names has to move along with this, probably including switch statements, mapping code and tests, so the build fails loudly on anything I miss. A test should pin down that each renamed member keeps its integer value. It should also check that a `Finger` for `LevyPalec` highlights the rightmost fifth of its control and `PravyPalec` the leftmost fifth, so any future reordering of the enum breaks the test.